The game can crash when the looping duck sound tries to start while every sound voice is already in use. A busy audio moment should never take the game down. The duck sound should simply start a little later, once a voice frees up.

Right now the volume update computes v from cfg.duckSound, volume and sfxVolume, capped at 1. If v is positive and duckSoundInstance is not Playing, it calls Play() unguarded. Otherwise, when v is zero or below, it calls stopDuckSound. When the platform has no free voice, Play() throws InstancePlayLimitException. Nothing catches it, so the exception escapes this per-frame update and probably ends the game. I could check a voice count before playing, but nothing here exposes one, and the limit can be reached between a check and the call anyway.

So I catch exactly InstancePlayLimitException around Play() and do nothing. Because this runs every frame, the next call with the state still not Playing retries on its own. I also put the v <= 0 branch first so the condition reads more simply, and the stop behaviour stays the same. Other exceptions still propagate. A test should hit the play limit, expect no crash, and confirm the sound plays once a voice is free.